When a Lua script misuses a C# binding, it should get an ordinary Lua error it can catch with pcall and read. That covers setting a member that does not exist, calling a method with '.' instead of ':', and a C# exception thrown inside a bound method. An error nobody catches should be logged with its Lua stack traceback. This matters because script authors need readable, catchable failures. Nothing pins this behaviour down today.

I want one test covering the three common misuses, each run through pcall on one shared fresh LuaSvr state. The first sets TypeMail().missing. The second calls TypeMailMgr.It.GetItemAt with a number as self. The third calls MakeKey with no key so the C# side throws a null reference. Each should come back as a Lua error string: "no settable member missing in TypeMail", "expect self, got number (call methods with ':')", and the .NET NullReferenceException message. These messages carry a chunk:line prefix that depends on where the script sits, so the test strips it with gsub and then compares one joined string. That catches drift in any of the three messages.

The uncaught path matters just as much. Running TypeMailMgr.It:MakeKey(nil) directly through doString should report through Debug with LogType.Error, and the text should include "stack traceback". The test probably expects doString to log rather than throw. I subscribe to Debug.onLog and unsubscribe in a finally block, so a failed assertion does not leave a listener attached for later tests.